The `--check-log` replay does not behave like the live recorder when the log goes quiet. The recorder's timer ticks every second even when nothing is written, so a stop that falls due in a gap is taken at that moment. The replay only checks at each line, and only after handling it. As a result, a zone change into the next arena gets folded into the game that should already have stopped, and the "nothing was written" stop is never reported. The replay should take stops exactly when the recorder would, so its report matches what really gets recorded.

Today the replay loop over `TimedLines(log)` handles each line first: it classifies it, feeds the trigger, and records `started` on a start. Only then does it call `trigger.OnTick(time, wowRunning: true)` once, at that line's time, and call `Finish` if the answer is Stop or Discard. The trigger is therefore only asked "is it time to stop?" when a line arrives, and only after that line has already been applied to whatever game is open.

That is not how the recorder sees the world. Its timer fires every second regardless of the log. Suppose a game ends and the stop falls due 8 s later, but the next line is a ZONE_CHANGE into another arena minutes afterwards. The recorder has long since stopped and sees that zone change as the start of a new recording. The replay instead hands the zone change to the old game and stops it afterwards, so the second game's recording start is lost. The quiet-log stop is worse off: it depends on ticks during silence, and here it fires at most once, at the next line's time after that line has been handled. By then an ARENA_MATCH_END has probably already closed the game as "the game ended".

The fix is to reproduce the timer's ticks. I'll pull the OnTick-then-Finish pair into a small local helper. Before each line, it steps one second at a time from `last` up to, but not including, the line's time, then ticks once at the line's time, and only then handles the line. I keep the tick after the line as well, since a line can itself make a stop due at once. The per-second loop only continues while `trigger.Recording`. Once a stop is taken, or when nothing is being recorded, there is nothing to tick for, and a long idle stretch doesn't turn into thousands of useless iterations. That guard probably also covers the first line, when `last` still holds its initial value, but that deserves a look. Ticking only at the moment a stop falls due is tempting, but the trigger owns those deadlines and doesn't expose them. Second steps mirror the real timer and keep the stop time at a tick boundary, as the recorder would have it.

Edge cases: a stop that falls due between ticks is reported at the next per-second tick after it, counted from the previous line's time. A stop that falls due exactly at a line's time is taken by the pre-line tick, before that line can join the game. The end-of-log handling for a game still recording stays as it is.

The test data needs to exercise both gaps. After the 3v3 ends at 20:03:00, the next line is a zone change into Nagrand Arena at 20:09:00. Game 1 must still stop at 20:03:08 with "the game ended", and game 2 must be recorded from 20:09:00. The shuffle's second round moves to 20:12:05, and game 2 must stop at 20:14:08. Then comes a third game whose last activity is a hit at 20:20:05, followed by silence until an end at 20:45:00. It must stop at 20:40:06 as "nothing was written" rather than as an ended game, and the COMBATANT_INFO moves into it. The live check's expected zone becomes Nagrand Arena, since that is now the arena entered before the shuffle.

The assertions should pin down the full "recorded … to … (stopped: …)" text for all three games, not just the round list. The start and stop times are exactly what this change alters.